The 12-lead conversion tests cover only a handful of input faults. A pace pulse start time that is not a number, and a document with no incident id, are not tested. These cases need pinned error codes so that converter changes cannot silently alter them.

The theory test that maps each input fault to an error code builds a document with Doc12.Build. It bends the schema version or the age element depending on the fault, then writes the file encrypted. It covers schema 1.05, a non-numeric age, an age without a unit and a few header or file faults. No case touches the pace pulse data, and none covers a document without an incident id. I add those two cases. The simplest way is to edit the built string: change starttime="980" to starttime="x", or rename "Incident Id" to "Other". This avoids adding more parameters to Doc12.Build for one-off faults.

For the unparseable pace start time I expect 10, and for the missing incident id I expect 0. That means a missing id should still convert. Both string replacements depend on those exact substrings being in the built document, and I still need to check that. If a substring is missing, the edit does nothing and the test passes for the wrong reason. The method name should say that every input fault yields its own code, so I rename it to match.